Switching the plant visualisation between thermal, flow and normal views misbehaves in several edge cases. A tagged object that has a shared variable but no renderer throws when thermal view is toggled. Leaving a mode does not always put every renderer back exactly as it was, and a later Show Connections and Return can leave stale materials behind. Ranges where all values are equal, or heat-map layers whose weights add up past one, produce garbage levels. Toggling views must log no exceptions and must always restore the original look, and these cases need regression coverage.

The mode switch in DisplayModeBase rebuilds ToUpdate from scratch. It clears the list first and only then walks the tagged objects. When no mode is active, the branch meant to find objects that were previously updated searches ToUpdate, which is already empty, so nothing from the old mode is ever matched. Both branches also read the object's Renderer without checking it. A "Visualisation"-tagged object carrying a SharedVariable but no renderer, such as a gauge, therefore fails on F5. I'll take a copy of the old list before clearing and search that copy. I'll also require a renderer in both branches, so renderer-less objects are skipped and not special-cased further down.

The restore path is the other half. After materials are put back, BackupNeeded is never reset. A later transition, such as Show Connections followed by Return, can probably act on a backup that no longer matches the scene, and that is how the hot blast valve ends up without its Steel material. I'll clear the flag once the restore finishes. The thermal test should also check a renderer property the modes don't own. Turning off receiveShadows on "Stove 1 Hot Blast Outlet" before entering thermal view and asserting it is still off afterwards does that.

Zero spans come up in two places. In DisplayModeBase, _Level is (V - ViewMinimum)/Span. When the flow view shows a single value, as in the "40 m3/h" case, the span is zero, so I'll write 0 there. HeatMap does the same division by ViewMaximum, and there a zero span will map to the bottom, which the existing clamp turns into 0.001. Separately, HeatMap's layer normalisation overwrites the last slot with 1 - Sum whenever Sum isn't 1. When the layers overlap and sum past one, that slot goes negative. I'll only top up the last slot on a shortfall, adding to it, and let the existing division by Sum scale any excess away. HeatMap.OnDisable also assigns to Msh, which is null if the component is disabled before Start runs, so that needs a guard.

The tests should cover each of these. In the thermal test I'll build the scene through PlantScene, add a gauge GameObject with only a Temperature variable, and wrap both F5 presses in Scene.Log to assert no "Exception" appears. Then I'll re-enter thermal, run Show Connections on Stove 2, click Return, and assert the valve is Steel again. The flow test gets an assertion that Cold Blast's _Level is 0. The heat-map test sets both points to 1500 and expects every uv2.x to be 0.001. Then it adds a cube with two 1x1-texture layers at 1000 and 2000, a fixed range and a maximum of 4000. Equal weights scaled to half each give 1500/4000, so the expected value is 0.375.

Two other fixes go in alongside but are hard to reach from these tests. OverlayAlarmDetail should skip labels for points behind the camera by requiring V.z > 0. LenticularSnapshot should move the camera in the frame after each capture, because CaptureScreenshot writes at the end of the frame. I'll check those by hand.